The obstacle, decoration and item editors each keep their own copy of the "chosen palette piece" state. The obstacle and decoration editors also repeat the same left-click-to-choose handling. This should be one shared behaviour so every editor picks palette pieces the same way, without duplicated code.

Right now LevelObstacleEditorBehaviour declares its own private `chosen` field. It overrides OnPrefabMouse so that `Input.GetMouseButtonDown(0)` on a palette prefab stores that prefab in `chosen`. LevelDecorationEditorBehaviour has the identical field and override. LevelItemEditorBehaviour has its own `chosen` too. The base OnPrefabMouse in BaseEditorBehaviour is empty. So choosing a palette piece is copy-pasted, and any editor that forgets the override silently can't choose anything. I'll move `chosen` into BaseEditorBehaviour as a protected field and put the left-click assignment into the base OnPrefabMouse. Then I'll delete the per-class field and override here and in the decoration editor, and drop the item editor's private field.

The alternative is a helper each subclass calls. That still leaves every subclass needing to remember the override, so the virtual default is cleaner. Subclasses that override OnPrefabMouse for other reasons would lose the default. They would need to call base, so I should check whether the item editor overrides it. Other uses of `chosen` here, probably in OnLevelObjectMouse or nothing-clicks, now resolve to the inherited field and should behave the same. A test should check that a left click on a palette prefab sets `chosen` in each editor, and that other mouse states leave it unchanged.